Enemies in the generated level die without any sound. The player gets audio feedback for goodies but not for defeating an enemy. Enemies should play an "enemyDie" clip when they die. Separately, the continue buttons on the stage-select/score screen show up in the wrong place and at the wrong size. They should sit near the lower middle of the screen at a sensible scale.

Right now the Enemy object is built with a CharacterController, a PlayerController and CPUSteering, and it gets a child "Sprite" that only has a Renderer. Nothing on the enemy can emit sound. Goodies already get a `sfx` array from `Clip("goodie")`, so the death sound for enemies should use the same clip loader. I plan to add an AudioSource to the Enemy root and a PlayerSounds component on the sprite child, whose `dieSfx` gets `Clip("enemyDie")`. PlayerSounds probably looks for an AudioSource on its parent, or else plays through it somehow. I need to check how it resolves its source and what triggers the die sound. Putting PlayerSounds on the sprite rather than the root is probably right if that is where the player's version lives. I'll confirm the player setup matches, so the enemy reuses the same path and gets no special case.

For the buttons, `Obj("Buttons", 0.5f, 0.2f, ...)` already passes two numbers. I'm not certain how Obj uses those for a GUITexture, and the buttons clearly end up misplaced. So I'll set the transform explicitly: position (0.5, 0.2, 1) in viewport space, localScale (0.2, 0.1, 1). I'll check visually that the buttons are centered horizontally and still clickable through GUIAction with `kont` set, and that killing an enemy plays the clip exactly once.